The equivalent-education (同等学力) transcript list under Grades, tdxls_xscjdprint, cannot reliably print. After a student is chosen and the checks pass, it opens a print window that probably does not match the transcript print pages the site serves, so the printout fails. Printing should open the correct shared transcript page, with the separate variant kept for the one school code that has its own. The page also has no test coverage, so it should get one covering its menu link, query, selection and blind-review checks, printing and export.

At the end of the print handler, the page reads xxdm from syspara. When the value is "10058" it registers a startup script that opens tdxlsxscjdprint_talraro.aspx. Otherwise it opens tdxlsxscjdprint.aspx. Those window targets are probably not real print pages in this project, so the last step of an otherwise valid print goes nowhere. I will point the default branch at TranscriptPrintPage2.aspx and the "10058" branch at TranscriptPrintPage3.aspx. I still need to confirm that both pages render the equivalent-education data from what this page prepares.

Adding new pages under the old names would copy code for no benefit. Reusing the transcript print pages keeps one rendering path, and the school-specific split stays where it already is. The file also has a using for Gmis.Common that looks unused. I plan to drop it, but that depends on a clean build, because something in the file may still rely on it.

The test has to walk through the page's guard paths in order. Posting a query with no conditions should alert 请输入查询条件!. Querying by txtbxh should return a row showing the name, the college 测试二院, the enrollment date 2006-03-01, and the two credit columns as 2.0 and 2.0. Printing with no student selected should alert 请选择要打印的学生!. For the blind-review case I insert a db_msxsxx row for the student with no result. Printing the 答辩 transcript should then be blocked with 学号：G3F01盲审结果未返回，答辩成绩单不能打印. After switching drpcjdlb to 存档, printing should open TranscriptPrintPage2.aspx, because the test site is probably not set to school code 10058. The export link should return a path ending in /out/xscjxxb.dbf.

The test should also check that leftmenu.aspx?ma=13 links to Grades/tdxls_xscjdprint.aspx, so the page can actually be reached. I will also add the page to the class summary comment next to tdxls_ktbg. The fixture data uses a student code with the G3F prefix and course G3FK1 so it does not clash with the other tests in this collection.